The custom local-variable check action converts the variable name to a string before passing it on, though it is probably already a string. This redundant noise, part of a wider tidy-up, hides intent and should be removed without changing how any check behaves.

In End, the boolean, string and integer branches each call Ralvanor.Variables.checkBoolLocalVariable, checkStringLocalVariable or checkIntegerLocalVariable with variableName.ToString(), sceneName and the value to compare. The field is presumably declared as a string, so ToString() returns the same value and adds nothing. I am removing it in all three branches so they read alike. The same cleanup also covers redundant conversions, unused locals and misleading names in other parts of the project.

I still need to confirm that variableName is really a string and not some other type. Passing it directly must compile against each method's parameter type, or it must resolve to the same overload as before. If the field can be null, the old ToString() would have thrown and the new call will pass null on, so how the Variables methods handle null still needs a look. The map branch and the result handling stay the same. A test should check that each of the three check types still returns the same true or false result for matching and non-matching values.